The tree/totem native audit keeps one running result that decides whether the whole audit passes, but its name suggests it only tracks material checks. In practice it gathers every check: the player camera, per-biome tree visibility, screenshot captures, Epic totem supports and pillar connections, the interaction trigger, lifecycle, wave spawns and lights, and final removal. Anyone reading or extending the audit can be misled about what a failure means. The wanted outcome is a name that says it is the overall pass result, with audit behaviour, report text and the published pass/fail value all unchanged.

Today the audit coroutine declares `materialPass` as true and then at once overwrites it with the camera check: the player camera must exist and every `DrawChunks` with chunks must point its `player` at that camera. After that, every check is folded in with `&=`. That covers native tree visibility per biome group, each `capture(...)` call, the three monolith support overlaps, the three full-width pillar bodies, the four-sided raycasts against the interaction area, the hidden original mesh renderers, the disable/re-enable cycle, each wave's spawn and lit-wave count, and the final check that the shrine and its detached visual are gone. At the end the value is assigned to `Passed` and picks which summary line goes into the report.

So the variable is really the audit's overall verdict, and "material" describes almost none of what it holds. Nothing is broken in behaviour. The cost is in reading: someone looking at a failure, or adding a new check, could wrongly think there is a separate non-material result, or that some checks do not count toward `Passed`. I want the name to match the job, so I'm renaming it to `allPassed` everywhere it appears.

I'm keeping this a rename and nothing more. I could split the accumulator into per-section flags, such as trees, supports, interaction and waves, and combine them at the end. That would change how results are grouped and invite changes to the report format, and nobody has asked for that. A single running flag combined with `&=` already fits how the coroutine is built, with its early yields, the try/finally around the totem copy, and checks spread across the wave loop. Keeping one flag means every existing check keeps adding to the result in the same order.

The assignments need care. The first assignment after the declaration is a plain `=`, not `&=`, so the starting true is replaced by the camera result. I keep that exact form so the camera check is still the first thing to set the value. Every later use must stay `&=` so that an earlier failure is never cleared. The uses inside the `finally`-guarded pillar capture block and inside the wave loop must all be renamed; missing one would not compile, so the compiler will catch it. Report strings like `followsActualPlayer={...}` keep their labels and only use the new identifier. The early `yield break` when no trees are registered happens before the flag exists and is not affected.

Nothing outside this method should need to change. `Passed` keeps its name and still receives the same boolean, and the pass and fail summary lines read the same. Callers that check `Passed` or read the report probably see no difference, though I'll search the project for any other mention of the old name in comments or docs.

For verification, the point to pin down is that the audit gives the same result before and after. On a scene where everything succeeds, `Passed` should be true and the report should include the same "NATIVE TREE/TOTEM PASS" line. If one check is forced to fail, for example an extra support overlap or a capture that returns false, `Passed` should be false and the report should show "NATIVE TREE/TOTEM FAIL". A test like that would also catch an `&=` accidentally turned into `=` during the rename.